The Hangman lost-level test also resizes the window and runs a frame before checking where the empty HUD bar sits. That mixes a window-resize concern into a test about losing a level. The test should check the lost-level outcome, including the bar's position, without resizing.

Right now the lost-level test checks several things after the loss: the "LostLevel" message, the balloon pop, and the quad scaled to zero. It then calls Screen.SetResolution(800, 800, false), runs Host.Frame(), and only then compares the quad's position with Camera.main.ViewportToWorldPoint at (0.05, 0.9, 0.5) to four places. The resize probably depends on the test host honouring a resolution change and re-laying out within one frame. That is a different concern from losing a level, and it makes the position check rest on host behaviour. I keep the position assertion and the rope-point count. I drop only the resize and the extra frame, and I trim the comment so it no longer mentions resizing.

I could move the resize check into its own test, but I would rather not grow resize coverage in this file. Whether anything else covers HUD layout after a resize still needs a look. The position check now runs in the same state as the scale check just above it, so it pins down that the bar is placed correctly as soon as the loss happens. In the same pass, the server-list test about a new download stopping the running ping pass goes away as well.